Every test that starts a farm has to set up, by hand, the scene settings the game reads from its scene. These include hot-key bindings, closed menus and the autosave period. This setup is copied across test files and drifts. The wanted outcome is that a started farm already has a working default scene, so tests only set up what they actually test.

In the recipe book test, the setup lambda passed to GameScene.StartFarm does three jobs besides clearing the static recipe list and registering the items. It binds key_recipe to KeyCode.R, deactivates recipeMenuMain with the note "closed in the scene", and sets autoSaveFrequency to 300. The test then presses KeyCode.R directly. The journal, progress and inventory tests repeat the same kind of setup, and each picks its own key. This is scene content that the game expects to find already in place. It does not belong to any single test.

The farm start will now lay out a default scene before Awake, with a default key for every hot key and an autosave period of 300. So I drop these lines here. For the key, the test presses whatever SaveManager.instance.key_recipe.keycode holds instead of hard-coding a letter. That matters because the default recipe key will not be R; R is the default for the sickle tool. The assertions stay as they are: recipeMenuActive becomes true and flour, bread and cake are shown. That only passes if the default layout really starts with the recipe menu closed, which I still need to confirm.